A saved user setting that names a field the current template lacks breaks loading, for example a set-added field like 1.BirimAdı. Choosing that saved setting from the menu should apply the entries that match, skip the unknown one, and not crash. This matters because saved settings can outlive template changes.

When a saved setting is applied, each line is split into a field name, columns and a default value. The loader then looks the field up with AktifSablon.GetAlan(AlanAdi). Set-based fields such as 1.Birim... or 1.Adres... can appear in a stored setting even though the active template does not hold them yet. In that case GetAlan probably returns null, and the next step, clearing Alan.SabitSatir, fails on the null. I plan to skip such a line with continue. That way the remaining fields still load. Creating the missing field or dropping the whole setting would both change behaviour beyond what is needed.

In the existing test I prepend the line "1.BirimAdı|[GRUP]|--" to the menu item's Tag before calling kullaniciAyarSec. The test should pin down two things: the call does not throw, and StokKodu and StokAdı still map to the KOD and AD columns. Whether later code in the loop also dereferences a possibly null field still needs a look.